Two spots in the notification and mail-configuration code use names that do not fit the rest of the code. The cached toast flag carries an odd `_s_` prefix. The mail-config constructor takes a snake_case parameter and splits it into an array whose name says nothing about what it holds. These names are harder to read and search than their neighbours. I want them to match the usual C# conventions: a plain underscore-prefixed camelCase private field, a camelCase parameter, and a local whose name describes the '/'-separated fields. Behaviour must not change at all.

`PostWinToast` caches the result of `gConfig.GetUseWinToast()` in a nullable static bool called `_s_useWinToast`. A null value means the config has not been read yet. On the first call with a non-empty title and msg it reads the setting and, if it is true, registers the `OnActivated` handler, so the handler is registered at most once. `CMailConfig` takes `str_mail_config`, splits it on '/' into `metas`, and fills the six properties only when there are exactly six fields. `int.Parse` and `bool.Parse` can throw out of the constructor.

The problem is only naming. `_s_` mixes a static marker into an underscore prefix, `str_mail_config` is Hungarian-ish snake_case, and `metas` is vague. I will rename them to `_useWinToast`, `mailConfig` and `fields`. I considered dropping the underscore on the static field or making it a property. That would change the shape of the code rather than just tidy it, and an underscore field matches the usual private-field style, so a plain rename is the smallest honest fix.

The field is private, so every use lives inside this class: the HasValue check, the assignment, the Value check before registering the handler, and the final guard before building the toast. All of them must be renamed together. The constructor parameter is positional for callers, but anyone passing it as a named argument `str_mail_config:` would break, so I still need to search the project for that. `metas` is local, so it only needs renaming inside the constructor. The comments already describe the behaviour in neutral terms and stay valid.

No logic moves, so tests only need to confirm that nothing changed. Empty title or msg still returns without reading config. The handler is still registered once. A six-field string still populates every property. Any other count, or blank input, still leaves the defaults. Malformed port or bool text still throws.